Sensor contacts are not being tracked reliably. When a pair was stored with its fixtures swapped (because the second fixture was the sensor), later updates for that contact never find it, so it stays stuck. The search for a free sensor-contact slot also skips slot 0 and the slot just before the last one handed out. This makes the pool look full too early. Both should work correctly.

In the contact-point handler, the lookup uses `GetSensorContact(shape1, shape2)`, taking `_fixtureA` and `_fixtureB` in that order. A contact that was stored as (B, A), because B was the sensor, is never matched, so `rContact` is null and the contact is never updated. I'll try the (A, B) order first and fall back to (B, A). I prefer that to normalising the order at lookup time, because the storage side already decides the order and I don't want to touch it.

The free-slot scan in `ListOfSensorContacts` has two off-by-one faults. On wrap it sets `i = 0`, and the loop's increment then goes to 1, so slot 0 is never examined. Also, the `i + 1 == iLastIndex` exit runs before slot `i` is checked, so the slot right before `iLastIndex` is never offered. I'll set `i = -1` on wrap, and check `Active` before testing for exit. The last slot is still never handed out. If `iLastIndex` is 0, the scan probably started at slot 0 and has already seen everything by the time it wraps, so I return null there instead of looping forever. I should confirm this against where the loop starts. Tests should check four things: a swapped pair gets updated, slot 0 gets reused after a wrap, the slot just before `iLastIndex` is returned, and a full pool returns null without hanging.